When the days list in the spreadsheet date picker shrinks for a shorter month, the selected index is clamped first so it stays valid. That clamp currently fires the days-list selection-changed handler as if the user had chosen a day. The adjustment should happen quietly, so the month change alone decides the resulting date.

Before trimming _daysSource from the end, the code clamps _elementDaysList.SelectedIndex to monthDaysNumber - 1. For example, day 31 becomes index 29, which is day 30, when the month becomes April. The existing comment says outright that this assignment is not guarded by _updatingSelection. So setting SelectedIndex can raise OnDaysListSelectionChanged, which probably treats the event as a user pick and pushes a day value back into the date while we are partway through rebuilding the month.

I'll set _updatingSelection around the assignment and fix the comment to match. I save the previous value and restore it afterwards, rather than forcing it to false. That way the clamp doesn't clear a guard a caller may already hold during a wider update. I'll need to confirm that OnDaysListSelectionChanged actually checks _updatingSelection. A test should move the date from a 31st to a 30-day month. It should check that the handler does not change the date on its own and that the list ends up on day 30.